When the player aims the crow's rain of arrows and taps somewhere that is not on the navigation layers, the cast is dropped but the hero stays unresponsive and the ability cannot be used again. A missed tap should hand control back to the hero and leave the ability ready for another try.

Right now OnTouchToPoint raycasts from the main camera through the touch point against the InputManager's NavigationLayerMask. On a hit it starts the animation and subscribes ActivateAbility to OnCustomThreeCall. Whatever the raycast result, EndListenInput is then called. On a miss nothing else happens. The hero probably stopped listening for input when aiming began, and the ability's state was probably moved off Ready, so after a miss both stay stuck.

The fix goes in an else branch on the raycast: call owner.ListenInput() and set state back to AbilityState.Ready, then let EndListenInput run as it already does. I'd rather not move this reset into EndListenInput itself, because that path also runs on a hit, where the cast has to keep the hero busy and the ability out of Ready. I also need to check whether EndListenInput touches state or owner input, so that it doesn't undo the reset. A test should tap off the navigation layers and assert that the hero accepts input again, the ability reports Ready, and no cast or animation starts.